The EPSG-based definition classes pass named arguments to constructors such as CoordinateSystemTransformation under misleading labels. For example, 9001 is labelled a base geographic CRS identifier. The argument names should describe what each value actually is, and every definition should keep building against the constructors.

Each definition, such as NGO 1948 to WGS 84 (1), builds a CoordinateSystemTransformation with named arguments. It passes epsgNumber, the source geographic system through sourceGeographicCoordinateSystem, a name, and a seven-value array through coefficients. The array holds three translations, three rotations and a scale term. Sibling files use the same pattern for ProjectedCoordinateSystem and LambertConformalConic. Because every call site names its arguments, renaming the constructor parameters breaks every one of them at compile time. So the call sites have to move together with the constructors. I am aligning them on geographicCoordinateSystem and transform, and uomCode for the 9001 value.

I keep the named-argument style rather than switching to positional calls. Positional calls would hide which value is which and would risk silently swapping values. The values themselves stay exactly as they are. The constructor definitions still need a look, to confirm their parameter names match. A test should resolve a transformation such as EPSG 1654 and check that its geographic system and seven parameters come through unchanged.